The multiplayer UI class is hard to read and maintain because of its naming. Instance-side helpers behind the static entry points carry meaningless suffixes such as "B", "2" and "3", so nobody can tell from the name what a method does. Two blink timer fields misspell "revenge", and several locals use single letters like b and q. I want these private names to say what the code does and the spelling fixed. Behaviour, timing and the public static API must stay exactly as they are, because other code calls those static methods.

The class follows a pattern throughout. A public static method checks `instance` and forwards to a private instance method of nearly the same name with a suffix: `MessageInfoB`, `Message2InfoB`, `MessageSmallInfo2`, `ShowFinishWindow2`, `BackFromMissionToBase2` and `BackFromMissionToBase3`, `HideMultiplayerChat2`, `OnReceivedMultiplayerChat2`, `UpdateTurnUI2`. The suffix only serves to avoid a clash with the static name. It says nothing about what the method does and invites confusion over which one to call. The fields `finishWindowBlinkRevange` and `blinkMultiplayerFinishMissionRevange` are misspelled next to correctly spelled neighbours like `finishWindowButtonRevengeText`. Locals `b` and `q` hide their meaning inside blink and turn logic.

I keep every public static name untouched, since that is the surface other code depends on, and rename only private members and locals. I could collapse each static/instance pair into one method that reaches into `instance` directly. That would change structure, not just names, and make the bodies noisier with `instance.` everywhere. Renaming keeps the shape. Each private name should describe the action. `ShowMessageInfo`, `ShowMessage2Info` and `ShowMessageSmallInfo` fit the message helpers. `OpenFinishWindow` fits, since `ShowFinishWindow` is taken by the static. `StartBackFromMissionToBase` fits the method that only calls StartCoroutine, and `BackFromMissionToBaseRoutine` fits the IEnumerator itself. For the chat pair, `HideMultiplayerChat2` really just cancels open keyboards, so `CancelChatKeyboards` is more honest. `AddReceivedChat` fits the receive path. `UpdateTurnControls` fits the method that toggles `MUI_click_Effect` enablement.

For locals, `b` in `UpdateMultiplayerFinishWindow` is whether the revenge text renderer is now enabled, so `textVisible`. In the chat-button blink loop it is the state of the last non-null item, so `itemsVisible`. The comment that explains "b holds the state…" must be updated to the new name. Otherwise it refers to nothing. In `UpdateTurnControls`, `q` becomes `clickEffect` and `b` becomes `localPlayerTurn`.

Edge cases to watch: the blink logic has to stay exactly the same, including the zero sentinel for `finishWindowBlinkRevenge`, the 0.8 s and 0.5 s intervals, and the chat buttons' count only dropping when items turn visible. Every use of a renamed field has to move together. `finishWindowBlinkRevange` is assigned in the finish-window setup and read in the update blink, so all those references change at once. `blinkMultiplayerFinishMissionRevange` is only declared among the lines I'm touching, and I should search the file for any other use. Because these members are private, nothing outside the class should break. It's still worth a quick project search in case anything reaches them through reflection, SendMessage, or an animation or inspector reference by string name. Coroutine names in particular are sometimes passed as strings. The IEnumerator is currently started by method call, which is fine.

Renaming a serialized field in Unity can drop stored inspector values. These two floats are non-public runtime timers reset in code, so that's probably not a concern, but I'll confirm they carry no serialization attribute.

For testing, compiling proves the references line up. Beyond that, behaviour should be pinned: the revenge button text first toggles 0.8 s after blinking starts, then stays visible 0.8 s and hidden 0.5 s. The chat buttons end a blink sequence lit and reset their timer to zero. Turn-dependent controls enable only on the local player's turn. Each static entry point still does nothing when `instance` is null.